Several forms misbehave around IDs and updates. Updating an appointment whose reason already ends in " - Servicio: …" appends a second service instead of replacing it, so the text grows with every save. The treatment form still makes staff type an Id before adding, even though the database assigns it. Pressing Actualizar on the medical history or lab result form with the Id left empty does not clearly say that no record matched. I want each update to replace the service, adding a treatment to work without an Id, and those updates to say plainly that nothing with that ID was found.

The appointment update handler builds the stored reason by concatenating txtMotivo.Text, " - Servicio: " and the selected item of ddlServicios. When a cita is opened from the list, txtMotivo already holds the saved text with its service suffix. Saving it again therefore stacks a second suffix, and each further save adds another. The handler also ignores the return value of ExecuteNonQuery. It shows "Cita actualizada correctamente" even when the WHERE on IdCita matched nothing.

For the reason, I cut txtMotivo.Text at the first " - Servicio: " if it is present and then append the selected service. Text without the marker keeps its current behaviour. An alternative is to store motivo and servicio in separate columns, but that touches the schema and every page that reads the column, which is much wider than this bug. One edge case: a user who types the marker into their own free text loses everything after it. That seems acceptable. I also capture filasAfectadas. Only a positive count gets the success message and clears the fields. Zero gets a "no se encontró una cita con ese ID" warning and leaves the form as it is.

The same "nothing matched" idea should apply to the history and lab result update handlers. The tests expect "No se encontró ningún historial con ese ID" and "No se encontró ningún resultado con ese ID" when the Id box is blank. I still need to check how each of those handlers treats an empty Id today, whether it throws on conversion or runs an update that matches nothing, so that both paths lead to the not-found message. The treatment form's add path should stop requiring txtIdTratamiento, since the database assigns the Id. The existing test's comment about that requirement goes away, and the test adds without the field.

In the tests, the existing appointment round-trip gets extended. After the ficha opens with "motivo - Servicio: Fertilización in vitro", it changes ddlServicios to Ovodonación and clicks btnActualizar. It asserts the success message, then reopens the same ficha URL and checks that txtMotivo equals exactly motivo plus " - Servicio: Ovodonación". An exact equality is what catches a doubled suffix. It runs before the existing delete step, so cleanup stays the same.

A new fact fills the history and lab result forms with valid data except the Id and asserts each form's not-found message on btnActualizar. The other test files gain parallel checks for the doctor and lab technician forms. The treatment test also pins down that adding without an Id succeeds and the row shows up in gvTratamientos.